The camera helper panel sets a link area on its second label by finding the English link text in the localized string. When a translation doesn't contain that text with the exact same case, the search fails and the panel breaks. Those languages should show the text without a link.

Right now the constructor fills kLabel2 with the localized Clip_Camera_Helper_text2. It calls IndexOf on that text with linkTextEN and hands the result straight to new LinkArea(index, linkTextEN.Length). The comment even warns that the translation has to contain linkTextEN verbatim, case included, or IndexOf gives -1. With -1 the start is negative. That is not a valid link area, so the label probably rejects it and throws while the helper is being built. Localized text ought not to be able to crash the form.

I'll keep the lookup as it is. When index is below zero I'll use an empty LinkArea(0, 0), and otherwise the same LinkArea as today. An empty area just shows plain text. I considered searching without regard to case or translating the link text as well. Both go past what's needed and could link the wrong words.

A test should feed a label text that lacks linkTextEN and confirm the helper builds with a zero-length link. Text that does contain it should still be linked at the right offset. The comment gets rewritten so it describes the new behaviour rather than a requirement.